The editing toolbar's "GPS coordinate" button does nothing when clicked. It should act like the map menu's "coordenada GPS" entry and give the active editing function a click at the current GPS position. That lets users digitise points from GPS without using the map menu. The button should only be enabled while a map is active and editing is on.

Today CoordenadaFromGPS is an empty subclass of BaseCommand. It has no OnClick and sets no activation condition, so the button is wired into the UI but does nothing. The map menu already has a "coordenada GPS" action that goes through the editing engine. The button should trigger that same path, not read the GPS itself. So on click I take app.mapaActivo as FrmMapa and call mEdicao.ExecutaAccao(AccoesEdicao.CoordenadaGPS, fm). That keeps one implementation, including whatever happens when no fix is available. I guard against the active map being null or not a FrmMapa.

In Init I set m_CondicaoActivo to MapaActivo | EmEdicao, so the button only lights up when there is a map and editing is active. A test should check two things. The button is disabled outside editing. Clicking it during editing has the same effect on the active function as the menu item.